Many private fields in the toolbars manager have names that do not match what they hold. `isTearawayAllowed` is really a one-shot "hook container events on load" flag. `isMergeSuspended` records that the host has loaded. `backgroundImage` holds the active MDI child's icon. `mouseHookHandle` holds the owner form's native menu. `isAutoMerging` tracks whether the message filter was added. Because of this, each use needs a comment or a trace through the code to follow, and it is easy to misuse a field. Each field should be renamed to say what it holds, across every partial file, with no change in behavior.

The manager's state lives in a long block of private fields, and several of them now mean something other than their names. `isTearawayAllowed` is set while initializing and cleared in `OnHostLoad` after `HookContainerEvents` runs, so it has nothing to do with tearaway. `isMergeSuspended` is set in the finally block of `OnHostLoad`, and `OnMdiActiveChildChanged` checks it to avoid replaying the load, so it means "host has loaded". `isMdiChildActive` stores the last applied value of `HideToolbarsResolved`. `isAutoMerging` is set when `Application.AddMessageFilter` runs and checked in `UnhookMessageFilter`. `mouseHookHandle` receives `GetMenu` on the owner form's handle. `backgroundImage` and `backgroundStream` hold the MDI child icon and the memory stream it was loaded from. `isLayoutSuspended` makes the context menu open at the center of the control instead of at the mouse. `isPreferenceHooked` is reset whenever an editor enters or leaves edit mode. `ownerForm` is the form tracked by `SetMdiParentForm`.

The problem is the naming itself. Comments in the other files, such as "ownerForm is the form tracked by SetMdiParentForm", exist only because the names don't say this. Adding more comments is one option. Wrapping the fields in intention-named properties is another, but it adds members and indirection for no gain. Renaming the fields removes the need to explain them and keeps the footprint to the same set of lines. So I'll rename each field to describe its role and update the comments that mention the old names.

Some fields have uses I still need to check before I settle on names. For `isLoaded`, `menuLocation`, `menuOffset`, `dockingToolbar`, `isPopupOpen`, `resizeState` and `isDefaultFontSet`, I have to read every reference to confirm the role. From where they sit, these are probably:
- floating-toolbar restore in progress
- tearaway start point and offset
- the toolbar that held capture before a tearaway
- whether a tool drag is still within the drag threshold
- which edge is being resized
- whether a transaction-closed handler is hooked

I'll name them only after reading the code. A wrong new name would be worse than the old one.

Because the class is split across partial files, every file needs the same update or the build breaks. The compiler catches missed references, but it won't catch comments or strings, so I'll search for each old name as text too. I also need to check that no new name collides with an existing member or local variable elsewhere in the class. I should also confirm that nothing reaches these fields by name through reflection or serialization. If anything did, a rename would silently change behavior.

Types, initial values, declaration order and every assignment stay exactly as they are. `ownerFormMenuHandle` still starts at `IntPtr.Zero`, and the flags keep their default of false. This is purely a rename. Any change in logic, even an obvious cleanup, belongs in a separate change so this one stays easy to review.

Tests should confirm that behavior is unchanged. Container events should be hooked only on the first host load. After one load, MDI activation should no longer replay `OnHostLoad`. Hiding toolbars should apply work only when the resolved state changes. The message filter should be added once and removed once. The MDI child icon should still show on the system menu and be disposed with its stream when replaced. The context menu should open at the control's center only once after that flag is set.